The public methods on ServiceManager have a misspelled name and awkward names. "StatupRegisteringAsync" is missing an "r", and "GetServicesByTemplate_V2Async" and "GetServicesByTemplate_V3Async" break C# naming conventions with underscores. Callers have to type and search for these names, and the matching log prefixes carry the typo too. The wanted outcome is correct, convention-following names: StartupRegisteringAsync, GetServicesByTemplateV2Async and GetServicesByTemplateV3Async. Behaviour must not change, and every caller and test must keep working.

ServiceManager exposes StatupRegisteringAsync, which logs under a "[StatupRegistering]" prefix and stores the AddAsync result in a local named "reuslt". It also exposes GetServicesByTemplate_V2Async and GetServicesByTemplate_V3Async, where V2 reads via GetServicesByTemplateAsync and V3 via GetAvailableServicesByTemplateAsync. I am renaming these to StartupRegisteringAsync, GetServicesByTemplateV2Async and GetServicesByTemplateV3Async instead of adding correctly named wrappers. Keeping obsolete aliases would leave both spellings in circulation, and these callers live in the same solution, so a straight rename is cleaner. The log prefix and the "reuslt" local get fixed at the same time, so searching logs for the method name works. Signatures and tuple element names stay as they are, and the bodies change only in the log prefix and the local name, so this is purely cosmetic at runtime.

Every call site has to move with it: the registering API controller, the background startup registration, the server-side dispatcher that picks workers with the V3 lookup, and the tests. In JobsFeatureTests and ServerApiTests only the method names change; the assertions stay identical. Re-registering the same id still returns the existing service, V3 is empty until ReportOnlineAsync, and V2 returns the endpoint. Because the compiler catches any missed caller, the build itself is the main check. Code that calls these methods by string or reflection, if any exists, still needs a look. While I'm in the job manager, I'll also clear up a few vague locals there (brotherJobs, o, q).